Autosave does not work reliably. The time in brackets in an autosave file name follows the current culture, so it can contain '/' and ':'. Windows and Linux reject such names, and the autosave is then lost. Even when a file is written, the next start does not recognise it as this machine's abandoned save. Autosave names should be valid on both systems, and a later start should offer them again.

Right now the autosave name gets its bracketed part from $"({DateTime.Now}).", which uses the culture's date format. Under many cultures that includes '/' and ':', and neither is a legal file-name character on Windows ('/' is not legal on Linux either), so the write fails. isParentlessPath reads the text between the last '(' and ')'. It treats the file as parentless unless that text contains '_' and the part before the first '_' equals this machine's hash. A bare timestamp never starts with the hash, and a culture that puts '_' in dates could confuse the check as well. So a file written on this machine is never tied back to it.

I'll put the identifier first, then '_', then a fixed-format time: yyyy-MM-dd HH-mm-ss. That format has no '_', '/' or ':', and it still keeps successive names unique to the second. I plan to use myProcessId for the identifier. I still need to confirm that it holds the same machine hash that isParentlessPath compares against, because processIdHash is computed from createMachineHash only afterwards. Both comments need updating. The test should run a forced autosave under a culture with '/' and ':' in its date format. It should assert that the new file name has no invalid characters, then call Init and check that GetFileListAbandoned returns that file.